Two gameplay bugs need fixing. Driving through any sand zone reveals clay even when the crane was never used. Finishing a level with under 15 s left, but not exactly 0, keeps the old star count instead of 1. Both should behave as players expect, with tests.

In the `sand` branches of the trigger handler, `if (crane = true)` assigns rather than compares. So every sand zone sets `crane`, shows its clay and sets `crane1` regardless of state. In `EndCanWin`, the strict `timer > 30` and `timer > 15 && timer < 30` bounds leave exactly 30 and 15 unscored. `timer == 0` is the only path to one star, so any other remainder under 15 keeps the previous `StarNumber`. I'm comparing properly with `==` and making the bands contiguous: 30 and up gives 3, 15 up to below 30 gives 2, below 15 gives 1.

The tests should pin both. A 290 s run of the 300 s timer leaves 10 s and must save 1 star. Entering `sand` before the crane is used must leave `clay` hidden and `crane` false. Then `cranebtn123` switches the crane on, and the existing loop still expects each zone to reveal its clay. That button probably hands control away from the truck, so the test reactivates `scene.car`, and the console driver needs a matching `truck` command.